Device revision filtering of XML elements treats MaxMajorRev and MinMajorRev as independent alternatives. An element that declares both is accepted when either bound holds. A device below the minimum, or above the maximum, can then be shown settings meant for other revisions. Both bounds should apply together.

Right now the check runs as a chain of else-if branches. After the first branch, one branch accepts the element when MaxMajorRev is present and deviceMajorRevision is at or below it. The next branch accepts it when MinMajorRev is present and the revision is at or above it. Because these are alternatives, an element carrying both attributes passes as soon as either comparison succeeds. A revision below the minimum still satisfies the maximum branch, so a range like 3–5 effectively admits revisions 0–5, or 3 and up. That is the bug.

I'm keeping the existing branch structure and tightening the conditions rather than restructuring the method. The max branch also requires that MinMajorRev is absent or satisfied. The min branch fires only when MaxMajorRev is absent, so a revision failing the max bound can't slip through there. Tests should cover several cases: both bounds with revisions below, inside, at each end, and above the range; only Max; only Min; and neither attribute, which goes to the first branch and stays as it is.